The measurement repositories in the DDR loader refer to the InterLayer data-set types, such as MeasurementGraph, MeasurementGraphStream, Measurement and AreaGroup, by partial names starting with "InterLayer.". They live in a namespace that itself begins with InterLayer, so the compiler finds these names relative to the enclosing namespaces first. As more names are added under InterLayer.DdrLoader, these references can become ambiguous or bind to the wrong thing. I want every such type reference to name the intended InterLayer type exactly, with no change in what the repositories return.

This repository sits in InterLayer.DdrLoader.Repositories.Measurement. Its LoadList, GetModel, the id-list lookup and ConvertToModel all name the graph type as InterLayer.Measurements.DataSets.Graphs.MeasurementGraph. In C#, a dotted name is resolved from the innermost enclosing namespace outward. So the leading InterLayer is fragile: any member called InterLayer, or a nested namespace whose later segments overlap, can change how the name binds. The sibling repositories for Measurement, graph streams and stream axes have the same pattern, and so do their references to AreaGroup, MeasurementParameter and the ParameterChildType enum.

I will prefix these type names with global:: so they always resolve from the root namespace. A using alias per file would also work, but it adds a new name for readers to learn. Fully spelling the type under global:: keeps each line self-explanatory, and it stays consistent with the fully qualified style already used for the Ion.Sdk.Ddr model types. The accesses to InterLayer.IntLayer.MeasurementGraphs stay as they are in these edits. I should check that they still bind to the intended static entry point, because they have the same leading identifier and could face the same risk later.

Behaviour must not change. The foreach loops iterate the same collections, the Id comparisons are untouched, and ConvertToModel builds the same MeasurementGraphInfo. The same rewrite has to go into the other measurement repositories so that the whole folder is consistent. Other repository folders under the loader probably need the same pass too. For testing, the project should build cleanly. A check that LoadList, GetModel and the id-list lookup return the same models as before would pin down that nothing changed at runtime.